The price-parsing code uses misleading local names. `city` holds the raw info-code string and `city2` holds the resolved `City`, which makes the parser hard to read. Rename these locals to say what they hold, with no change in behaviour, as part of a broader naming cleanup across the agent.

The parser splits a line, rejects it unless there are exactly 7 fields, and passes `splitted[2]` to `City.ValueOfInfoCode`. It returns null when no city matches and otherwise fills a `Price` using the resolved city's `name`. The trouble is only naming. The string code is called `city`, so the real `City` object ends up as `city2`, and a reader has to trace types to tell them apart. I'll call the string `infoCode` to match the lookup method it feeds, and give the plain name `city` to the `City` value. The null check and the `name` assignment then refer to the object by its natural name.

This is a pure rename, so field order, the length check, the null return and the parsed integers all stay as they are. The same cleanup goes to other files with vague locals: `text` becomes `address` in the server-start message, `login` becomes `title` for the pirate-search caption, `poses`/`pos0` become `points`/`point`, and the `StreamWriter`s named `sr` become `sw`. Any existing parsing test should pass unchanged: a valid 7-field line still gives the same `Price`, and an unknown info code still gives null.